The present (gift box) screen still uses its own older definitions for the gold and crystal display caps and for its sound effects. It also calls the present-update network request and the gold lookup with signatures that the rest of the project has moved away from. Other screens, such as tune-up, option, user registration and the free-ad panel, have already moved to the shared numeric definitions and the shared OK/cancel sounds. The present screen should do the same. It must keep capping the displayed totals and sound consistent with the rest of the UI.

The present screen reads its limits and sounds through several separate sources. In the INIT phase it serialises the save data dictionary to JSON and hands it to `startUpdatePresent` with two arguments. The player-state panel reads `GameDefine.NUM_DEFINE.MAX_GOLD` and `MAX_CRYSTAL` through `getNumDefine`, and it shows the held amount clamped to that cap without touching the saved balance. The buttons play `GameSoundDefine.PRESENT_RECEIVE_SE` or `PAGE_TRANS_SE`. Every other screen in this sweep is moving to one `GAME_DEFINE` set for numeric limits and one `SOUND` set for effects. This screen would be left on the retired definitions and the older call shapes, so it has to follow.

I map each old value by role, not by name. The gold and crystal caps become `GAME_DEFINE.GOLD_MAX` and `GAME_DEFINE.CRYSTAL_MAX`, which is what TuneUpGUIManager now uses for the same clamped display. The receive-confirm button and "get all" are affirmative actions, so they take `SOUND.SE_OK`. The dialog close button and `procBack` are dismissals, so they take `SOUND.SE_CANCEL`, the same pairing the option and registration screens use. This loses the distinct present-receive sound. I accept that because the goal is consistent UI feedback, and a new dedicated entry in the shared sound set would be a separate decision.

Two calls change shape. `getGold` now takes a second boolean. TuneUpGUIManager passes `false` for the same "all money, for display" read, so I pass `false` here too. That keeps the two screens showing the same figure, but what the flag controls still needs a look. `startUpdatePresent` gains a third parameter. I pass `null` so the behaviour stays as close as I can tell to the current request. I should check in the network manager that `null` is accepted and does not skip a callback the present flow relies on. If it does, the CONNECT phase could wait forever.

The clamping logic itself stays as it is. The display is capped only when the value exceeds the maximum, and the crystal read still uses the one-argument `getCrystal(MONEY_TYPE.ALL)`. The variable name `maxCyrstal` is misspelled, but it is local, so I leave it alone. Further files in the project probably still reference the old definitions, and those need the same treatment before the old sets can be dropped.

A test should cover a few things. A balance above `GOLD_MAX` or `CRYSTAL_MAX` must show the cap while the saved amount stays unchanged, and a balance at or below the cap must show exactly as saved. The OK and cancel actions must play `SE_OK` and `SE_CANCEL` respectively. The INIT phase must still issue the present request and move on to CONNECT.